When a formation has no formation manager but a Brigade special manager exists, setup crashes with a null reference on the comet formation. That setup path should skip assigning the comet special in that case instead of failing, so such formations can start normally.

Right now m_cometFormation is assigned only inside the formationManager != null block, where it also subscribes to comet state events and picks up the brigade. The special-manager block runs whenever Brigade.SpecialManager is non-null. It looks up the special by cometSpecialId and calls m_cometFormation.SetCometSpecial on it. The comment above the assignment claims both are present together, but nothing enforces that. If there is no formation manager and a special manager does exist, m_cometFormation is still null and the call throws.

The smallest fix is to also require m_cometFormation to be non-null before entering that block. I'll also reword the comment so it states the real dependency. I could nest the special-manager block inside the formation-manager branch instead, but checking the field directly guards the exact thing being dereferenced. It also stays correct if m_cometFormation is set some other way. Tests should cover three cases: no formation manager with a special manager (setup completes and SetCometSpecial is not called), both present (the special is still assigned), and no special manager at all.